When the remote end closes the TCP connection, the transport's receive methods report a 0-byte read as success. They also restore the fault count, so the caller never notices the dead link and keeps polling a closed socket. A peer close should be treated as a failure and trigger reconnection.

Both receive paths set the socket to blocking and call `socket.Receive`. They then reset `_faultCount` to `_maxFaultCount` and return whatever count came back, and the existing comment says explicitly that a 0-byte receive counts as success. On a blocking socket, though, `Receive` returning 0 when space was requested is how an orderly shutdown by the peer shows up. We swallow that, reset the fault budget, and the link never recovers. A 0-byte read is still legitimate when the buffer or count is itself zero, so I only treat it as a disconnect when `buffer.Length > 0` or `count > 0`.

On detection I call `ConnectToServer()`, just as the error handling does, and I skip the fault-count reset. The whole-buffer overload returns -1. The offset/count overload returns 0 if reconnection succeeds and -1 if it fails. Callers of that overload probably need a look to confirm they handle a 0 correctly. Tests should cover a peer close on each overload, a zero-length request that still succeeds, and that `_faultCount` stays unreset after a close.